The refresh routine in the logistics tracker counts vessels it cannot find under a variable called "removed". Those vessels are never removed: they stay tracked and show as LOST. The name misleads anyone reading or changing the save and log logic. The game-data path variable in the save-path setup is also misspelled. Both should be renamed to say what they hold, with no change in behaviour.

In RefreshAll I walk a snapshot of the trackedVessels keys. Each vessel that resolves bumps `updated`. Each one that doesn't bumps a counter named `removed`, yet the comment right there says unfound vessels stay in the list and only show as LOST. That counter then decides whether SaveTracking runs, and it appears in the debug log as "not found". So the name disagrees with both the comment and the log text. A later maintainer could easily "fix" the code to actually remove entries, or misread why the file gets rewritten. I'll rename it to `notFound` everywhere it's used: the increment, the save condition, and the log interpolation.

I'm deliberately not changing behaviour. The save still fires when either count is above zero, and the log message text stays identical. While I'm here, `gamesDataPath` in the save-path setup becomes `gameDataPath` to match the GameData folder it points to. Both are local variables, so nothing outside the method is affected. There's nothing new for a test to check beyond confirming the refresh still saves and logs the same counts as before.